When a fleet's ship seq numbers leave gaps, the first fleet tab refresh before initialisation breaks. Null entries get pushed into UsedShips, and the slot loop dereferences them. Gaps should appear as empty slots, and UsedShips should hold only real ships.

Before FleetInited is set, the tab places each ship into a temporary list by its seq. It then inserts tmp.GetRange(0, tail) at the front of UsedShips, and for each slot below tail it reads tmp[i] and calls _ships[i].Refresh(info, info.seq, TeamId). The comment already admits that gaps leave null entries in that range. Those nulls end up inside UsedShips, where later refreshes walk the list in order. They also make info.seq throw in the slot loop. A seq outside the slot range still throws, and I'm leaving that alone.

I'll filter the nulls out before the InsertRange, so UsedShips gets only the real ships, still in seq order. In the loop, a null entry calls the parameterless _ships[i].Refresh() to show an empty slot, then skips the hp and in_attack checks. I still need to confirm that this empty Refresh overload clears the slot properly. index stays at tail, which counts slots, not ships.

A test should give ships with seq 1 and 3. It should check that UsedShips starts with just those two ships, and that slot 2 renders empty without throwing.